Manufacturer lookup misbehaves in two ways. When several threads make their first call at the same moment, the shared fallback table can be built more than once, or read while it is only partly filled. Lowercase VINs also fail to match the WMI prefixes. Lookup should work under concurrent use and should not depend on the letter case of the VIN.

Right now the Manufacturer path checks whether `_manufacturerWmi` is null and calls `InitManufacturers()` with no synchronization. Two threads that arrive together can both see null and both build the table, and one of them can read it before it is complete. After that, `wmi1` and `wmi3` are cut from the VIN exactly as given, so a lowercase VIN never matches the table keys. I'll add a private static lock object, `_manufacturerWmiLock`, and do the null check and the initialization inside the lock. The same check runs under the lock on every call, not only the first. I could use a lazy initializer instead, but `InitManufacturers` probably assigns the field itself, so a plain lock disturbs less.

For the case problem, I'll upper-case `vin` before taking the substrings and drop the comment that describes the case-sensitive behaviour. A test should check that a lowercase VIN gives the same manufacturer as its uppercase form. It should also run many parallel first calls and check that every one returns a consistent result.